The employee list form keeps its lookup data (factories, departments, sub-departments, employees, calendars, salary format groups, salary component groups and agreements) in a dataset that belongs to one form instance. Other parts of the application need to reach that same loaded data without holding a reference to the form. The dataset should be shared rather than owned by each instance. The form's loading code must still compile and behave as it does now: same tree, same combo boxes, same bindings. The point is to avoid querying the same tables twice in different places.

Today the loading routine starts by calling Clear on `Dset_ListEmp` and then fills it through a single `SqlDataAdapter` on `Cls_Init_Func.conn`. It loads "Factory", "Department" and "Sub_Department" from the `StrSelect` array and then uses them to build the tree. The loops pair departments with their factory, and sub-departments with both, by comparing trimmed `Factory_Id` strings. Later blocks fill "Employee", "Calendar", "SalaryFormatGroup", "Salary_Components_Group" and "Agreements" into the same dataset. Each of those blocks binds a combo box (`CboListEmp`, `Cbo_Type_Calendar`, `Cbo_SalaryTable`, `Cbo_SalaryTable_Component`, `Cbo_Agreements`) to `Tables[...].DataSet` with the matching DataMember. Many of these references reach the dataset through `this.`.

What I need is for the dataset to stop being per-instance, so it can be read from elsewhere. The change that matters happens where the field is declared, probably in the designer or partial class, and probably in whichever code is meant to consume it. Once the field is no longer an instance member, every `this.Dset_ListEmp` in this file stops compiling. The C# compiler rejects member access through `this` for a static member. So the edit here is mostly forced: I drop the `this.` qualifier wherever the dataset is used, and the plain name resolves to the shared field.

I could add a static property that forwards to the instance field and leave this file alone. That keeps a copy per form, though, and another caller would still need some way to get at a live form. I could also pass the dataset around as a parameter, but that touches every caller. Dropping the qualifier is the smallest edit that fits the new declaration. I am leaving `this.` on the controls (`this.CboListEmp` and the others) on purpose, because those are still per-form. Some bare `Dset_ListEmp` references inside the loops already work without the qualifier, so the file already mixes both styles. After this edit the dataset is always unqualified, which also makes it clear that it is not an ordinary instance member.

Sharing the dataset has consequences I need to keep in mind. The Clear at the top of the load now wipes rows that any other holder of the dataset can see. If a second instance of this form opens, it clears and refills data the first instance's combos and tree are bound to. Clear removes rows but keeps the tables, so the later Fill calls append into the existing schema rather than failing. The setup of `dcf` happens after the fills; I should check whether it can collide with a key set by an earlier load, which is a risk when the same tables persist across loads. The employee query branches before filling "Employee", so whichever branch runs last decides what every consumer sees.

Beyond this file, the declaration of `Dset_ListEmp` has to change. Any designer-generated initialisation that assigns it per instance needs a look, and so does disposal code that might dispose a shared object when one form closes. Other places that read the dataset should use the type-qualified name.

A test should open the form, confirm the tree has factory, department and sub-department nodes as before, and confirm each combo box is bound and populated. It should then open or reload a second time and check that the tables hold no duplicated rows and that the first form's bindings still show valid data. A further check should read the shared dataset from outside the form after loading and confirm the expected tables are present.